Caught exceptions are written to the error log with the severity ErrorType.Error. In one place the severity is ErrorType.Basic. Because of this, a real exception from a catch block cannot be told apart from an error the application raises deliberately. Anyone reading or filtering the log cannot separate crashes that were swallowed from ordinary reported errors. Every catch block that logs an exception should record it under the exception category instead, in this dialog event handler file and across the rest of the project, so log triage shows failures correctly.

In this dialog event handler file there are many catch blocks with the same shape: catch (Exception ex), then a call to ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Error, with null as the second argument. Each one logs and swallows, so the handler returns quietly. The only record that anything went wrong is that log entry, and right now it is filed under the same category as deliberately reported errors.

The cause is not a logic bug. It is the wrong severity tag. The ErrorType enum already has an Exception member, so the fix is to choose the right category at each call site. Tagging these entries as exceptions lets someone reading the log find unexpected failures in handlers that otherwise look fine to the user.

I considered having AddErrorLog or the ErrorLog constructor set the type automatically when an exception object is involved. The call sites argue against that. Most of them pass null as the second argument, and the exception arrives only as message and stack text, so the handler has nothing reliable to key on. Some callers elsewhere do pass ex as the second argument, and some use the one-argument overload, so any inference would be inconsistent. Changing the enum value passed at each site is explicit, touches nothing in the logging infrastructure, and keeps the message text, the stack trace, the second argument and the swallow-and-continue behaviour exactly as they are.

This file is only part of the sweep. Other files carry the same pattern and should change the same way. These include the drawing code, the serialization paths that pass the exception as the second argument, the repository manager that uses the one-argument overload, the AutoMapper helper's ExceptionOutput delegate, and the monitor manager. A few sites write the fully qualified WindLDR.Globals.Enums.ErrorType, and those need the qualified Exception member. One site in the screen-showing code uses ErrorType.Basic and appends "Error in ShowScreen" to the message. It is still a caught exception, so it moves to Exception as well, with the message unchanged. I also need to reword the comment on the ExceptionOutput delegate that says it records an Error entry. I should search for ErrorType.Error still passed with ex.Message and ex.StackTrace, and for the same pattern with variables named exp, es, error or exception. Places that log ErrorType.Error for non-exception conditions should stay as they are.

Edge cases are limited. Since only the enum value changes, there is no change in control flow. Anything downstream that filters or counts entries by ErrorType.Error will now see fewer of them. That may be intended, but any viewer, exporter or report that keys on the type probably needs a look so exception entries are shown and not dropped. If the log is persisted and read back, Exception must already round-trip, which it likely does because the enum member exists.

A test should force one representative handler to throw, for example by feeding it invalid input, and then assert that the logged ErrorLog has type Exception and carries the original message and stack trace. A second assertion should check that the handler still returns without rethrowing. A check on the ShowScreen path should confirm that its entry now has type Exception and its message still ends with "Error in ShowScreen".